When exporting to Excel from the application container, the workbook format is not picked from the file name the user chooses in the save dialog. Choosing ".xls" or ".xlsx" should produce a file in that format. Otherwise the saved file's contents may not match its extension.

Today the Select Case on IO.Path.GetExtension(d.FileName) runs right after DefaultExt is set, but before d.ShowDialog. At that point FileName is probably still empty or a preset value, so neither the ".xls" case nor the ".xlsx" case matches what the user later picks. excelDocumentFormat then keeps its default value, and every export is written in that one format whatever name was chosen. The fix is to move the same Select Case inside the If d.ShowDialog branch, so it reads the final FileName. I am not adding a separate handler or re-reading the name later. The decision belongs right where the dialog result is consumed.

Edge case: if the user types an extension that is neither ".xls" nor ".xlsx", excelDocumentFormat is still left unassigned. I need to check whether the filter or DefaultExt forces one of the two. A test should save once with each extension and confirm that the written format matches.